The QCD/DCD editor has locals named in a misleading way. The ASCII view's context-menu handlers give a local variable the member-field prefix "m_". The editor's XML code calls real parsed and default documents "dummyDocument", and one comment points to a hard-coded line number that no longer matches. Rename these so readers aren't misled, with no change in behaviour.

In the ASCII view, the right-click mouse handler and the Apps-key handler each fetch the "QCD" item from ItemManager into a local called m_contextMenuItem, then call ShowContextMenu on it at a screen point. The "m_" prefix is what this class uses for fields, such as m_asciiEditControl. A reader could easily think a field is being shadowed or assigned. Nothing is stored, so I rename both locals to contextMenuItem. I am not promoting this to a real field, because fetching it fresh on each event keeps the current behaviour and needs no lifetime handling.

The same cleanup applies to the editor class. The document parsed from the reader, and passed to each view's ValidateXmlDocument, is not a dummy, so it becomes parsedDocument. The one built in SetDefaultFileContents becomes defaultDocument. The loading comment that names line 382 will say "below" instead, so it can't go stale again. These are pure renames inside their own methods, with no public surface. No test change is needed beyond a build and a quick check that the context menu still opens from both the mouse and the Apps key.